Undoing edits in a Modbus module editor should return every setting to its snapshot value, including the device address. Today the address can keep the edited value after an undo while other settings revert. Undo must restore the whole snapshot, or users end up with a half-reverted module.

ModbusComSettings supports CreateSnapshot, RestoreSnapshot and IsSnapshotCreated. The editor's undo depends on restoring everything captured at snapshot time. The symptom to guard against is that Baud reverts but Address does not. The likely cause is that the snapshot logic covers only some of the value properties, with Address left out. I still need to check how the snapshot collects its values and whether other settings classes share that code. I would rather fix the collection itself so Address is included than special-case the address inside the editor's undo, because the editor should not need to know which fields the snapshot tracks.

The test should pin several things. There is no snapshot before CreateSnapshot is called. After edits to both Baud and Address, RestoreSnapshot brings back "19200" and 7. The snapshot still counts as created after a restore, so repeated undo keeps working. I pass false to CreateSnapshot as the editor would. What that flag means beyond this case is not something the test tries to cover.